Opening the sales person detail screen can crash on activation when no sales person is loaded. The activation handler still uses the sales person's name for the title. The screen should open without error and keep the existing "Name (Торговый представитель)" title whenever a sales person is present.

Today SalesPersonDetail_Activated builds the title from this.SalesPerson.SalesPersonName and assigns it to base.DisplayName. It does this unconditionally, before the try block that enables Save based on the CanEditSalesPerson permission. If SalesPerson is null when the screen activates, for example when the record is missing or not yet loaded, the dereference throws. Neither the title nor the permission logic then runs. The same pattern shows up in the contact, product and customer detail screens, and they get the same treatment, so I want this screen to stay consistent with them.

The fix is to guard only the title assignment with a null check on SalesPerson. When SalesPerson is null, DisplayName is left at whatever it was before activation rather than set to some placeholder. The permission code sits outside the guard, so it still runs either way. A test should activate the screen with a null SalesPerson and expect no exception, with Save's IsEnabled still set from the permission. With a loaded sales person, the test should expect the unchanged "Name (Торговый представитель)" title.